Tapping the test recovery download on the baseline procedure screen is unreliable. If no expedited test blueprint is loaded, the handler crashes with a null reference right after logging the analytics event. Even when a blueprint exists, the recovery file preview can fail to appear or vanish. Users need the download to show the recovery file dependably, and to do nothing rather than crash when there is no data.

The handler already guards the analytics call against a missing blueprint with null-conditional access. It then calls ViewModel.ExpeditedTestBlueprint.GetJson() directly, so a null ViewModel or blueprint throws. I'll return early when ViewModel?.ExpeditedTestBlueprint is null, after the tracking call, so the click is still recorded. Returning quietly fits the surrounding code, which already swallows the exception from the preview.

The preview problem comes from the UIDocumentInteractionController being a local variable. Once the method returns, nothing on the managed side holds it. The native controller probably relies on it staying alive while the preview is up, so a collection can tear down the preview or stop it from showing. I'll keep it in a private field on the view controller so it lives as long as the screen does. Each tap replaces it, which is fine. I'm not moving the write to the temp file or the setup of Name and Url. A test should check that a tap with a null blueprint does not throw and writes no file, and that the preview controller is still referenced after the handler returns.